The in-game HUD test only checks that BattleUIManager builds the canvas and that the HUD's party status pane is the one the manager holds. Nothing checks that the HUD follows the mission state. The HP and SP gauges, the gold counter, the remaining-time readout, the active buddy's bond gauge, a tracked boss's name and HP, and the continue icons could all stop updating and the test would still pass. The test should drive each of these from game state and confirm the widgets reflect it, so that a broken binding shows up as a test failure instead of a frozen HUD.

Today BattleUIManagerBuildsTheCanvasAndTheHudFollowsTheMission builds the canvas and asserts IsCreated and IsActiveAll. It checks that hud.PartyStatusPane is the same object as BattleUIManager.Instance.partyStatusPane, and that Engine.ErrorCount is zero. The name promises that the HUD follows the mission, but nothing in the test changes mission state and reads a widget back.

I want to drive each binding from its source and read the widget it feeds. For the player, that means setting hp.t and specialSkillCharge.t as fractions of their max and reading fillAmount on HPBasis and NormalizedFillAmount on SPFill. The SP gauge component now registers value-change callbacks on specialSkillCharge and specialSkillTimer, so setting t should update SPRatio right away, and that is what the SP assertion pins down. Gold and time are different: I add 1234 to MoneyInGame and set MissionRestTime to 125.5, then step Engine.Frames(90), because the comment describes the gold as rolling up. Ninety frames is probably enough for the roll-up to finish, though I should confirm that against the animation length. The expected text is "1,234", and "02" and "05" for minutes and seconds, which also pins zero-padding and the thousands separator. For the party, I look up the UXBBuddyStatusPane whose BuddyType is gm.activeBuddy and check that its UXBBuddyBondGauge follows BuddyAttackRatioParameter. For the boss, I spawn an enemy through BattleDamageTests.Create, call RequestTrackBoss with the name "Boss", and check that Boss0 is active, that Boss0Name reads "Boss", and that Boss0Basis tracks the boss's HP. Last, I call RequestShowContinueIconCount(2) and expect exactly two UXBContinueIconAnimator instances playing.

I find widgets by name through a small helper that walks GetComponentsInChildren<Transform>(true). The alternative would be adding public accessors on InGameUIController for every widget. That would widen the production surface only for tests, and the names already identify the parts. Including inactive children matters, because the boss slot may start hidden. A misspelled name returns null, and the test then fails with a null reference rather than a clear message. That is acceptable for a test.

Float comparisons use three decimal places to absorb gauge arithmetic. I keep the final ErrorCount check after all the new interactions, so that any errors they log, including during boss spawning, still fail the test. The test relies on GameManager.Instance and WorldObjects.Instance.player already existing after BuildCanvas. That probably holds, but it is worth confirming.